In cBuilding, the random-scale and beacon setup uses a single-use temporary for the coin flip and a cryptic name, `float_Dp`, for the beacon's dark-part value. Readers cannot tell what `Dp` means. Tidy this so the intent reads directly, with behaviour unchanged.

Right now the setup returns early if `cWB_GM.WB_GM_Instance` is null. Otherwise it stores `DalnetraTool.Chance(0.5f)` in `bool_Rand`, which is used only once, in the next `if`, to decide whether `transform.localScale` becomes (1,1,1). Then it picks beacon colours and a speed between 0.5 and 1.5 times `BeaconSpeed`. It draws `float_Dp` from `Random.Range(-1f, 1f)` and passes it with the colours and speed to `SetBeacon` on each entry of `m_Beacon_Array`.

I'll inline the chance call straight into the condition. That keeps the same single random draw in the same order, so the random sequence doesn't shift. I'll rename `float_Dp` to `float_DarkPart` to match what `SetBeacon` does with it. This is a pure readability pass, like the variable renames elsewhere in the project. Nothing about the logic or the ranges changes, so no new test is needed. At most I'd check that buildings still get the same scale and beacon settings for a fixed seed.